EAN-13 human-readable text placed between the guards (the default, AutoText) comes out piled at the left edge of its space instead of spread across the bars. The digit groups should sit under the bars they belong to, including the last group under the right-hand part.

In TextRenderer, the switch on TextPosition sets drawingOrigin.X only for the positions it lists. TopMiddle, BottomMiddle, Center and MiddleLeft center the measured text in availableSpace using its Left and Width. AutoText and AutoTextTop are not listed, so X stays at 0. The old comment claims that 0 is the left edge of the space, but availableSpace.Left need not be 0. So AutoText text lands at an absolute 0 and never gets centered in its space. That is why the EAN-13 groups bunch at the left.

I could add a default branch that uses availableSpace.Left, but the auto positions should center like the middle cases. So I put them with those cases and fix the comment to say that unlisted positions get X at 0 whatever the left edge is. I still need to check how the callers size each group's space. A test renders an EAN-13 with AutoText and checks that the text's right edge falls within the right quarter of the bars.